The admin location value is written back into the page as raw text and dropped unchanged into an inline script call. Any location with quotes, backslashes or angle brackets breaks the markup or the script. It should always appear exactly as the user entered it.

Right now the handler turns a null location into an empty string, stores it in the "CuMLocation" cookie and echoes it with Utils.Write as-is. Later it reads the cookie back and, if it is non-empty, builds `initLocation("...")` by plain string concatenation. The value arrives as raw text in two different contexts, HTML body and a double-quoted JavaScript literal, and nothing escapes it for either. So a quote closes the literal early, a backslash or newline mangles it, and `<` is read as markup.

I encode at output, per context: HttpUtility.HtmlEncode for the echo and HttpUtility.JavaScriptStringEncode for the literal. I don't encode once before writing the cookie, because one encoding can't fit both contexts and the stored value would come back double-encoded. The cookie keeps the raw value. I still need to confirm System.Web is imported and the target framework has JavaScriptStringEncode. A test should feed a location containing `"`, `\`, `<`, `>` and a newline, and check two things: the echoed text renders literally, and initLocation receives the original string unchanged.